NewtonsMethod never gives up. When the starting value has no real root nearby, or the iterates fall into a cycle, it loops forever and the solver hangs. It should stop after a bounded number of passes and report a clear error saying the method does not converge from the given start.

At the moment NewtonsMethod records x「n+1」 from x「n」 in a do loop. The only exit is when the two successive approximations agree after rounding to Variables.GRoundVar places, and the summary says outright that there is no iteration cap. For something like a function with no real root, or a start that makes the iterates cycle, that agreement never comes, so the call just spins. I'm adding a guard at the top of the loop body: once n passes 100 it throws an Exception whose message names the initial value. Throwing is better than returning the last approximation, because that value isn't a root and the StepHolder would present it as one.

I'm assuming n is the counter that goes up on each pass. That needs checking, since the check is written as n > 100 and the exact pass count depends on where n starts. The summary comment also needs updating so it describes the limit instead of promising to loop forever. A test should confirm that a case with no real root throws with the "does not converge from" message, and that an ordinary convergent case such as √2 still returns its steps.